The generated controllers in the Financial area of the contracts management MVC project carry long using lists, with many namespaces imported and never referenced. They pull in Marketplace invitations, Community, Translator, templates, payment gateway entities and more. This clutter hides what each controller really depends on. It makes reviews noisy, slows navigation and ties these files to assemblies they don't need. I'd like each of these controllers to import only the namespaces its code actually uses. Behaviour, class declarations and public surface should stay the same, and the project should still build cleanly.

The abstract partial class FinancialDocumentManagementControllerGenerated derives from ContractsManagementManagementControllerBase<FinancialDocumentManagementModel>. Its namespace block opens with a wide spread of using directives. Several of them reach into unrelated areas: an areas.Shared DataSheet controllers namespace, BLTemplate document manager and service contracts, Admin entities and services, Marketplace invitations and models, Community services, ProcurementProcedure metamodels, TemplatesManager, the Translator contracts and a MarketplaceServices alias. Nothing in the class body appears to need these. They look like template boilerplate copied into every generated controller.

My plan is to trim each file's usings down to what the body resolves against. The namespaces I intend to keep are Archive.Client, BusinessItemLibrary.MVC, CommonBusiness.Mvc and the Financial entities. I also keep the Financial controllers, models and generated models, the Financial service contracts, DataSheetManager, the Tendering models and generated models, and PaymentGateway.Services.Contracts. I keep System.Web, System.Web.Mvc and the MvcLib Controllers, Expressions, TreeModel and ViewElements.Elements namespaces too. One option would be to suppress IDE warnings or keep the usings "just in case". That leaves the coupling in place, so I prefer deleting them outright. The sibling generated controllers and their partial counterparts get the same treatment. Those include the file that drops System.Linq.Dynamic and the big ControlActionHandler and ViewElements groups, and the one that drops the BLTemplate and ReferenceData client imports.

The risky cases are subtle. Extension methods are the main one. A namespace with no visible type references can still supply an extension method, so removing it breaks the compile far from the usings block. System.Linq.Dynamic and the MvcLib.Extensions namespace in the sibling files fall into this group, and so might the Helpers namespaces, so those need a careful look. The MarketplaceServices alias has to be searched for explicitly, because an alias use doesn't look like a namespace reference.

A second risk is name ambiguity. With fewer namespaces in scope, an ambiguity may disappear, which is harmless. But a simple name could also begin resolving to a different type when a removed import declared a name that is also declared in an enclosing namespace. I need to check that the types that remain bind to the same symbols. Because these are partial classes, each file only needs its own imports, so trimming one part doesn't affect the others.

Since this is generated code, the generator template is probably where the bloat comes from. If it isn't adjusted, regeneration would bring the usings back, so it needs a look. As for verification, there is no runtime behaviour to pin down. The real check is a clean build of the Financial project and everything that references it, with no new warnings. The existing controller tests should also pass unchanged, which confirms that action routing and model binding for these controllers still work.